Three battle-controller bugs need fixing. First, heroes whose active abilities share the same activation priority come out of the sort in an unstable order; they should keep the order they have in the squad. Second, if nothing is listening for hero unselection, the selected hero stays selected when a turn starts or passes to the enemy. Third, the pre-activation callback receives the wrong caster, no target, and the wrong ability.

The comparison that orders heroesList puts heroes with no active ability last by giving them int.MaxValue, but it returns p1.CompareTo(p2) directly. Equal priorities therefore compare as equal, and a List sort does not promise to preserve their original order. I'll break ties with each hero's position in squad using Array.IndexOf. Two heroes without abilities both get int.MaxValue, so they also fall back to squad order. A null hero gives index -1 and sorts first among its priority group, which probably doesn't matter. In YourTurn and TurnOfTheEnemy, the guard checks onHeroUnselect together with selectedHero. When no handler is attached, selectedHero is never cleared, so a stale selection carries into the next turn. I'll clear selectedHero whenever it is non-null and call the event only when it has subscribers.

During activation, beforeActivateAbility is passed (hero, null, hero.AbilityActive). In that path, hero is the target and selectedHero is the caster. onActiveAbility, which fires right after, already uses (selectedHero, hero, selectedHero.AbilityActive), so I'll pass the same arguments to beforeActivateAbility. Listeners that depended on the old arguments, probably passive-ability handlers, need checking. Tests should cover three things: equal-priority heroes keep squad order; selectedHero is null after YourTurn and after TurnOfTheEnemy with no unselect subscriber; and beforeActivateAbility gets caster, target and the caster's ability.